The recruit (driver lottery) screens still pass drivers around as RecruitCard's own nested DriverData type. Meanwhile the driver service now reports results in the shared V3 driver data type, and its lottery callback also reports the player's currency. The recruit menu needs to accept the new callback shape and hand the shared driver data through the reveal flow. The "driver space full" dialog's second button should take the player to the driver list.

Right now RecruitMenuUI.OnDriverLottery takes a return code, a RecruitCard.DriverData array and an error message. OpenRecruitStage forwards that array into the reveal. The service callback now also carries an int currency and delivers Ixvirex.Tank.UI.V3.DriverData, so the handler signature no longer matches. My plan is to retype the handler and OpenRecruitStage to the V3 type rather than convert back into RecruitCard's nested struct. Converting would keep two parallel driver models alive. The other consumers (RecruitFlowMgr, RecruitResultUI, RecruitCard.SetParam and CardData) are moving to V3 together, so the array can flow straight through. The new currency argument only has to be accepted here; whether the menu should refresh a currency display from it still needs a look.

The driver-full CheckBoxUI currently wires its second action to DriverPortal.MarshalDriver. I'm pointing it at AchievementLink.OpenLink with the DriverList link instead, so the dialog jumps to the driver list through the common link routing. I should confirm that drv055 still labels that button sensibly. A test should cover the success path carrying V3 drivers through OpenRecruitStage. It should also cover return code 2 opening the dialog whose second action opens the driver list.